The Welnetix admin UI tests carry prefixes such as J2_, J5_J10_ or J8_J9_J21_ at the front of their method names. These codes are tags for some outside list of journeys, and they mean nothing to someone reading the tests or a test run's output. Several tests share one code, and some names stack two or three codes. The names should be plain descriptions of the behaviour under test, so that a failing test reads as a sentence. Renaming should leave every test body and attribute as it is.

Each [Fact] method in this fixture is named with a journey code followed by a description. Examples are J2_ExplorerRestoredFromSettingsAndSavedOnClose, J5_J10_HostViewThenDisconnect and J1_TrayStartsTheServerShowsItsOutputAndTerminates. The descriptive part already says what each test checks: the explorer restored from settings, connecting to a local host where nothing listens, adding and removing hosts, expand and collapse flags, the error box, cancelling the status dialog, the tray and server output, opening files and new queries. The prefix adds nothing except a cross-reference.

The need is readability and stability. Those codes tie the test names to a numbering scheme that lives outside the code. They already fail to map one to one: J1 appears on three separate tests, and combined forms like J5_J10 show that a test cuts across several codes. When the scheme shifts, the names go stale. A runner sorting alphabetically also groups by code rather than by subject, which scatters related tests.

I considered keeping the codes in another form, such as a trait attribute or a comment, instead of simply dropping them. That keeps the traceability but still commits the tests to the numbering. The descriptive names already carry the meaning, so the simplest choice is to strip the prefix and keep the rest of each name exactly as it is. Keeping the rest identical also avoids any question of whether the behaviour described has changed.

I need to watch for collisions. Once the prefix is gone, two methods in the same class must not end up with the same name. The three former J1 tests keep distinct suffixes, as do the others here, so this class still compiles. Two tests in a sibling class currently share the J12_ prefix, and after stripping it their names also differ. Test-runner filters or CI configuration that select tests by the J-prefixed names would stop matching. That is worth a search across the repository, though I know of no such filter.

The same convention runs through the sibling admin test classes, which hold the environment editing tests (save, save-as, close prompts, database and table editors) and the wizard, indexing and activity tests. These must change in the same way, or the suite ends up half-coded. I will apply the identical rule there: drop every leading J-code segment, including stacked ones like J8_J9_J21_ and J11_J9_. Names that already contain an underscore inside the description, such as SaveWritesTheXmlAndTheSqlFile_SaveAllToo and CloseAsksToSaveChanges_CancelKeepsNoDiscardsYesSaves, keep that underscore because it is part of the description, not a code.

No new test is needed, since nothing in the bodies changes. The check is that the suite still builds and discovers the same number of tests, each under its new name. I should also confirm that no test refers to another by name via nameof or reflection, which would break silently if it did.